The card-dealing swipe screen in WaiterDiv is hard to follow because its fields have meaningless names. `vectorP` holds the direction to swipe toward each seat, `temp` holds the card copies flying to the seats, and `flag` records whether the press began on the deck. The deal timing constant is also cast to float where no cast seems needed. Please give these clear names and tidy the casts, with no change in how dealing behaves, so the next person can reason about the swipe logic without reverse-engineering it. Comments elsewhere that mention the old names should stay accurate.

Today WaiterDiv works like this. `OnEnable` fills `vectorP` with four directions, one per turn: (-1,-1), (1,0), (0,1), (-1,0). It resets `flag`, `count`, `turn` and `numTurn`. On mouse down, if a UI raycast hits `backMiddle`, `flag` becomes true. On mouse up with `flag` set, the code takes the drag delta and, when it is non-zero, measures `Vector2.Angle` against `vectorP[turn]`. If that angle is between -30 and 30, it instantiates a copy of `card` into `temp[count]`, moves it with iTween to `backCards[turn]` over `Const.ThoiGianPhatBai` and plays the deal sound. It then either schedules the copy for destruction once `count >= 4`, or increments `count`. `flag` is cleared at the end of every mouse-up. A cleanup loop destroys `temp[0..count)`.

Nothing here is broken. The problem is readability: `vectorP`, `temp` and `flag` say nothing about their roles. I'll rename them to `dealDirections`, `dealtCards` and `pressedOnDeck`, which match what each one holds: the swipe direction per seat, the card copies already sent out, and whether the press started on the deck. These are private fields, so the renames stay inside the class. I'm choosing pure renames over restructuring, such as pulling the swipe check into a method or replacing the arrays. That keeps the change easy to review and guarantees behaviour is untouched. I'm also dropping the `(float)` casts on `Const.ThoiGianPhatBai` in the `MoveTo` and `Destroy` calls. This probably compiles only because the constant is already a float or converts to one implicitly, so I need to check its declared type before removing the casts.

The edge cases stay exactly as they are, because I'm not touching the logic. The array of five card slots with `count` stopping at 4 still means the fifth slot is reused and destroyed after the move time plus 0.2. When the drag delta is zero, `angle` still keeps whatever value it had before. The angle window and the reset to 180 also stay unchanged. I'll be careful to rename every use of each field, including the cleanup loop and both places `flag` is reset, so no old name survives.

Beyond this class, a comment in `PopupThemXuPart` says its `Seats` line up with `WaiterDiv.vectorP`, so it has to point at `dealDirections` instead. The same cleanup pass renames vague locals in a few other files (`subLevel` to `tier`, `ad`/`obj` to `zoneId`/`zones`, `temp` to `networkName`, `n` to `network`, `check_static_thong` to `check_thong`). Those are independent renames of the same kind. I should still search the project for any other text references to the old WaiterDiv field names.

For testing, since behaviour must not change, a check should confirm the following. A swipe from the deck within 30 degrees of the current turn's direction deals a card to the matching seat. A swipe that starts off the deck deals nothing. From the fifth deal on, copies are destroyed after the deal time plus 0.2 rather than piling up. The cleanup destroys every card dealt into the first four slots, since it stops at `count`, which never exceeds 4.